FamiliarHud has a few names that say the wrong thing. The local holding `f.Live` is called `inJar`, but it is true when the familiar is out (summoned), not stabled. So every check built on it reads backwards. The file also reaches HudData through a one-letter alias `H`, which hides where `Fam`, `Config` and `OnEclipseFor` come from. Rename these so the familiar panel says what it means, with no change to behaviour. Do the same in the nearby HUD files that have similarly misleading locals.

In `Draw`, `bool inJar = f.Live` is used two ways. It gates `LogUnseen` when the server reports the familiar out, the client is not on eclipse for "fam", and `FamiliarStateService.IsBound` is false. It decides whether the title gets the amber "dismissed" suffix. The comments next to those uses talk about the familiar being "out". A reader who takes `inJar` literally would assume the opposite: that the unseen log fires while the familiar is stabled, and that "dismissed" appears when it is in the jar. I'm renaming it to `summoned`, which matches `Live` and the comments.

The `H` alias for `PrivaFen.Hud.HudData` is the second problem. The namespace is already `PrivaFen.Hud`, so the alias probably adds nothing. I'll drop the using and write `HudData.Fam`, `HudData.Config` and `HudData.OnEclipseFor` in full in both `Draw` and the health refresh. That also matches the sibling files, which already write `HudData` in full. I considered keeping the alias and only renaming the local. But then this file would keep a style nothing else uses, so I'd rather remove it now.

Other files need the same treatment. In `FamControls.Draw`, `open` actually means "not on eclipse", so `linked` says it better. In the quest summary, `query` holds quests and becomes `quests`. In the quest row, `kindHex` is a colour-wrapped label, not a hex string, and becomes `kind`. All of these are pure renames. Each one needs every use updated so that no stale reference breaks the build, and no conditions or strings change. Because behaviour is unchanged, a test should pin down the existing outcomes. The title gets "dismissed" only when not live and not eclipsed. The unseen log fires only for live, not eclipsed and not bound. The call button state stays as it is under eclipse.